In AppFolder.Create the two folder paths are held in locals called path1 and path2. Those names say nothing about which is the per-user application-data folder and which is the personal documents folder. That makes the method harder to read, and it is easy to report the wrong path in a "cannot open" message. The names should say what each path is, with behaviour exactly as today.

Create first resolves LocalApplicationData, joins CompanyFolder and folderName, and passes the result to GetFolderInfo. If that yields null it returns CannotOpenPrefix plus the path. If createPersonalFolder is true, it then does the same with MyDocuments and folderName. Both locals are reassigned from the bare special-folder path to the joined path. The generic path1 and path2 make that harder to follow and make it easy to mix them up in the error returns. I'm renaming them to appFolderPath and personalFolderPath so each matches the DirectoryInfo it produces, appFolder and personalFolder.

I'm keeping the two-step assign-then-join shape rather than folding it into a single expression, so this stays a pure rename with no change in behaviour. The instance_ guard, the early return when createPersonalFolder is false, and the null returns on success all stay as they are. Nothing outside the method uses these locals. A test need only check that a failure message still names the folder that could not be opened.